Several presentation classes store a value in a local variable only to pass it on or return it on the next line. Examples are the mapped directory, the photo results, totals rows and scroll targets. This adds noise and makes the flow harder to read. The goal is to inline these single-use temporaries and leave behaviour exactly as it is, so the code reads more directly.

In this presentation class the directory handling copies serviceResult.Result into directoryResult before mapping it. The cache path maps inCacheDirectory into a local called directory and then hands that to ProcessDirectoryResult. The two picture methods await TakePictureAsync and PickPhotoAsync into fileResult and then return it. None of these locals is read a second time or guarded, so each can be inlined into its single use. The one local I keep is result in the service-success branch. It is passed to ProcessDirectoryResult, and the existing comment says the mapped instance is the one processed and returned, so it is probably returned afterwards as well. Inlining it would mean mapping twice and returning a different object from the one that was processed. Evaluation order stays the same: each expression still runs once and at the same point, and every await keeps its position.

The same cleanup goes through the sibling presentation classes. Totals rows are assigned straight from TotalsPresentationHelper.GetTotalsForDisplay, and ScrollToObject takes the FirstOrDefault lookup directly, still null when the item sits outside the filter. In one place the local totalUren is renamed to metadata because it holds page metadata. Behaviour should not change, so the existing tests should pass untouched. A quick check could confirm that the cached directory and the picture results still reach their callers unchanged, and that a denied permission still returns null or a cancelled result.